Several local variables in the organization view model carry names that contradict what they hold, which makes the undo and statistics logic misleading to read. Examples include a loop variable called a destination folder that actually iterates source destinations, and a "total classified" sum that is really the Organized count. Rename them to match their meaning, with no change in behavior.

In the undo correction path, I iterate `correction.RestoredBySourceDestination.Keys` and pass each key to `RefreshCurrentDrilldownAfterRefile`. The loop variable is named `destinationFolder`, but the dictionary is keyed by source destination, so the name suggests the wrong side of the refile. I rename it `sourceDestination` so it matches the collection it comes from. In the statistics rebuild, the checked sum over `destinationCounts.Values` goes straight into `Organized`, and the nearby comment calls it Organized ("Inbox=5 and Trash=3 give Organized 8"). Calling it `totalClassified` adds a third term for the same thing, so I rename it `organized`. Checked arithmetic, the `Trash` filter with `OrdinalIgnoreCase`, and the `with` expression all stay as they are.

These are pure renames of locals, so nothing observable should change. The same cleanup applies to the status text code, where `selected - run.Organized` is stored as `failed` even though the comment and the messages describe it as restored. Existing tests on the undo summary and the lifetime statistics should keep passing unchanged. I only need to check that nothing outside these methods depended on the old names.